The heartbeat timer's elapsed handler is named with a typo ("hearbeat"), and the local that measures how long subscribers took is named `timerWorks`, which doesn't say what it holds. Both make the heartbeat code harder to read and search. Please tidy the naming so it reads correctly and clearly, and keep the timing behaviour exactly as it is now.

The timer is created with `Timeout.Infinite` as its period, so it fires once per scheduling. The callback records a start time, runs the subscribers and logs any exception. It then subtracts the time they took from `heartbeatTimerPeriodInMs` and calls `heartbeatTimer.Change` to schedule the next beat. The callback is spelled `hearbeatTimer_Elapsed`, which breaks searches for "heartbeat". The measured duration lives in `timerWorks`, which reads as a yes/no rather than a time span. I'll rename the method to `heartbeatTimer_Elapsed` and the local to `elapsed`, and update every use: the `Timer` constructor argument, the less-than comparison against the period, and the `Change` call.

This is purely a rename. The comparison still uses strict less-than, the cast to int and the else branch stay the same, so scheduling doesn't change. The method is private static and is passed as a delegate only in the constructor, so no other file should reference it by name. A quick project-wide search is still worth doing to confirm. No new test is needed beyond the existing build. If a test exists for the heartbeat, it should still show that the next delay equals the period minus the subscriber run time when that run time is under one period.